The test methods in the RaldeRo test suite carry requirement codes in their names, such as R13_, R14_ and R21_, and the header comments list the same codes in parentheses. These codes point at a numbering that nobody reading the tests can look up. They clutter the test runner output, and they drift out of step when tests move between classes or when one code spans several tests. The test names and file headers should describe behaviour in plain words only. No test's meaning or coverage should change.

Right now every [Fact] in StoriaTests is named with a requirement tag in front of a descriptive Italian phrase. Examples are R13_IndietroAvantiTraIFileRecenti, R16_SalvaConNomeCopiaLaTavolaCollegata and R22_LaStampaSalvataTornaAlRiavvio. The file's opening comment lists the areas covered and then repeats the codes as "(R13-R17, R21, R22)". The same pattern is in ProprietaTests (R6 to R12), ArchivioTests (R1 to R5, R7) and ListaTests (R30 and up). ProprietaTests embeds the codes inside its prose header, one per area and two for the notes.

The trouble is that the prefix carries nothing the test can't say for itself. The descriptive part of each name already states the behaviour. The prefix refers to a list I don't want the tests to depend on, and it is already uneven. R10 covers three separate tests in ProprietaTests and R30 covers two in ListaTests, so the code identifies neither a single test nor a clean group. The order in StoriaTests also reads R13, R14, R15, R21, R22, R16, R17, which shows the numbering doesn't follow the file. Keeping it means keeping that list in sync forever.

I could renumber the codes so they are consistent, or move them into a Trait attribute so they can still be used to filter tests. Both choices keep the external numbering alive, and that numbering is the thing I want gone. I'll just drop the prefix and keep the descriptive remainder unchanged. That is the smallest edit, and each name still reads as a sentence about what is checked. I won't touch the bodies, the Esegui fixtures or the explanatory comments. The System.Printing/Mono note above LaStampaSalvataTornaAlRiavvio stays word for word apart from the renamed method.

Collisions are the main edge case. Stripping the prefix must not leave two methods with the same name in one class. The three R10 tests in ProprietaTests become ProprietaDelDocumentoAttivoEProprietaCustom, ProprietaDelComponenteEDelFileChiuso and IndietroEAvantiTraIFile, and those are distinct. StoriaTests has IndietroAvantiTraIFileRecenti, a different name in a different class, so it's fine. The two R30 tests in ListaTests also stay distinct. Anything that selects tests by the old names will break. That includes CI filters, scripts and docs that mention R-codes, so I still need to search the project for them.

In the headers I'll take out the parenthesised code lists. In ProprietaTests I'll rephrase the sentence so it still lists browsing components, the selected drawing, the relations doctor, the properties and the notes, without the numbers. ArchivioTests gets the same treatment for its "(R1-R5, R7)". The other test files in the project probably follow the same convention and need the same pass, since the goal is to remove the codes everywhere and not leave a mix.

No new test is needed, because this changes names only. The check is that the suite builds and that the same number of facts run and pass under the new names. Each renamed method should still be discovered as a [Fact], and no R-prefixed name should remain in any test class.